Several WinForms designer files still use the default names the designer gives to labels and group boxes, such as label1, label2 and groupBox1. In the language selection form, the only label is called label1, which says nothing about what it labels. This makes the designer code and the resource keys hard to read and maintain. The labels should have names that describe their purpose across the forms and controls, with their localized text still applied correctly. The forms should look and behave exactly as before.

In SelectLanguageForm the designer code declares a Label field named label1. It creates it in InitializeComponent, sets its Name to "label1", and applies resources to it under the key "label1". Control registration also carries explicit casts, like (Control)this.acceptButton, which do nothing because every item passed is already a Control. The label sits next to languageCombobox, so languageLabel is the name that fits. The other forms get the same treatment: hostLabel and portLabel, nameLabel and cultureLabel, findLabel and replaceLabel, autosaveIntervalLabel, and destinationGroupBox.

The catch is resources. ApplyResources(control, name) looks up entries prefixed with that name, such as "languageLabel.Text" and "languageLabel.Location". If I only rename the field and the key string, the label loses its text and layout silently, with no compile error. So the .resx for this form, and any localized satellite .resx files, probably need their label1 entries renamed to languageLabel. The same applies to each of the other forms. I could keep the old key string and rename only the field, but then the designer would regenerate the key to match on its next save, and code and resources would fall out of step. Renaming both together is cleaner. While I'm editing the Controls.Add block I'll drop the redundant casts. The add order stays as it is, because z-order depends on it.

Any code-behind that refers to label1 by name still needs a look. Probably there is none for this form. A check worth doing is to open each form under every shipped culture and confirm each renamed label still shows its translated text in the same position.